The Alipay shop-ID lookup never runs. The first-page check compares the page number against the "-9999" starting value of flowID and always fails, so the shop ID, apply ID and page count are never fetched. The first pass needs to perform the lookup.

Inside the do-while, Page is incremented and then tested with Page <= int.Parse(flowID). flowID starts at "-9999", so the test is false on the first pass and GetAlipayShopID is never called. According to the existing comment, the loop keeps going only while flowID is still "-9999". Since nothing ever replaces that value, the loop probably just keeps incrementing Page without doing any work. The existing comment even describes the guard as "false until GetAlipayShopID replaces it", but it is the guard that stops that replacement from happening.

The smallest fix is to treat the sentinel as "page count not known yet". When flowID equals "-9999", the condition should pass; otherwise it keeps the existing page bound. Because of short-circuiting, the sentinel check runs before the parse. I could instead seed flowID with a large value, but then the loop condition that relies on "-9999" would break. I also need to rewrite the comment so it matches the new behaviour. A test should confirm that the first pass calls GetAlipayShopID with Page 1 and that the loop ends once a page count comes back. I'm not sure what happens if the call fails and leaves flowID at "-9999", so that case still needs a look.